The bounds helpers in GamePlayButtonControls store their result in a temporary before returning it. GetMaxY and GetMaxX name that temporary minY and minX, which misleads anyone reading or debugging them. Tidy these helpers so each one plainly returns its value, with no change in behavior.

The four helpers GetMinY, GetMinX, GetMaxY and GetMaxX each take an Image. Each computes the rectTransform position along one axis, plus or minus sizeDelta on that axis. It puts the result in a local and returns the local. The locals add nothing. Worse, the two max helpers reuse the names minY and minX, so a reader skimming them could think they return a lower bound. I could rename the locals to maxY and maxX. Returning the expression directly is simpler, though, and it removes any chance of the name and the meaning drifting apart again.

The arithmetic has to stay exactly the same. Min subtracts the full sizeDelta and max adds it, using position and sizeDelta as they are now. That means the helpers keep whatever assumptions they already make about pivot and canvas scale. Whether full size versus half size is the right offset is a separate question, and I'm not changing it here. A test should check that each helper still returns position plus or minus sizeDelta for a known rect.